There is no way to stop a SIML bot from running embedded JavaScript. Script blocks, js and eval elements, and if conditions that use js all execute unconditionally. Bot owners want a configuration switch to turn JavaScript off. It should default to on, take effect immediately when flipped at runtime, and make script-driven output come out empty or false.

Today JsScriptEngine.Execute passes every script straight to the Jint engine and returns its completion value. The constructor keeps the bot only long enough to cast it to a SimlBot, so Execute cannot look at any setting. The existing AllowScripting flag probably covers more than JavaScript, so I want a separate switch in the bot configuration that defaults to true. I will keep the SimlBot reference in a field and have Execute return null when the switch is off. Element handlers like js, eval and the js attribute on if could each check the flag, but guarding the one entry point covers all of them, plus load-time script blocks. Because the flag is read on every call, changing it at runtime takes effect right away. Non-SIML bots have no SimlBot reference, so they behave as before.

The test needs to show what a null result looks like. I expect js and eval to render as empty text and if js to fall through to its else branch, so I get "||no". Once the switch is turned on, the same input should give "2|4|yes". The script block that set a variable while the switch was off should never run later, so typeof loaded stays "undefined". The if handler probably reads null as false, but I still need to check that.